The admission request sent to the Guangxi medical insurance interface puts the patient's admission diagnosis text into the expense amount field. That is the wrong kind of data for that field, and it may cause the submission to be rejected or misread. The field should go out empty.

When it builds the admission XML, the code fills exp_amt with patient.RuYuanZhenDuan, which by its name is the admission diagnosis. Judging by the field name, exp_amt is an expense amount. So free diagnosis text lands where the insurer probably expects a number, or nothing at all, at admission time. It looks like a copy-paste slip from a neighbouring field. Nearby fields such as fpsc_no and trt_cons are already sent as empty strings, so following that pattern and sending an empty exp_amt fits the rest of the message. I don't have a reliable amount to put there at admission, so I won't invent one.

The diagnosis itself may still need to go in its proper element somewhere else. That is worth a look, but it's a separate concern. A test should build the input XML for a sample patient and confirm that it contains an empty exp_amt element. It should also confirm that the doctor and bed fields after it still carry patient values.